The material set cannot be created on devices without descriptor indexing, such as lavapipe. It always reserves one material binding plus 64 extension-table storage-buffer bindings. It also unconditionally uses update-after-bind pool and layout flags and update-after-bind and partially-bound binding flags. Those devices reject the flags, and the binding count goes past their per-stage storage-buffer limit. The set should still be built on such hardware, with fewer extension tables, and should keep its current behaviour on capable devices. This matters so the standard renderer runs on software and low-end GPUs.

Today the material set's descriptor pool asks for 1 + MaxExtTables storage buffers and sets VkDescriptorPoolCreateFlags.UpdateAfterBind. The layout is built with a constant binding count of 1 + MaxExtTables. Every extension binding after binding 0 carries UpdateAfterBind | PartiallyBound, and the layout has the UpdateAfterBindPool flag. AddExtTable refuses a new table only once ExtTableCount reaches MaxExtTables, which is 64. All of this assumes descriptor indexing. The renderer now exposes DescriptorIndexing and, next to it, flag properties that collapse to zero without it, plus FitDescriptorCount. FitDescriptorCount returns the request unchanged when indexing is available. Otherwise it caps the request at half the device's per-stage limit for that descriptor type. The comment on it gives 16 storage buffers on lavapipe, which would leave 8 here.

I keep MaxExtTables as the public constant and its meaning as the upper bound. I add a static ExtTableLimit that asks the renderer to fit MaxExtTables against storage buffers. The pool size, the binding count and the AddExtTable guard all use that limit. bindingCount therefore stops being a const. The guard's message reports the real limit, and it still names MaxExtTables so readers find the constant. I use the renderer's flag properties rather than branching on DescriptorIndexing locally. TextureSet is being changed the same way, and one rule for when the flags apply is easier to keep correct than several copies.

There is an edge case in the binding flags. Without indexing they become zero, and the extension bindings are then no longer partially bound. A binding that is never written may then be invalid to use. TextureSet deals with this for samplers by filling every slot with a fallback sampler. Nothing similar is planned for storage buffers here. I still need to check whether shaders or pipelines touch unwritten extension bindings on such devices, or whether a dummy buffer is needed. The VkDescriptorSetLayoutBindingFlagsCreateInfo chain still goes on the layout with all-zero flags, which should be acceptable. The count must also stay consistent with any shader-side array size, which I still need to check. The binding comment that says 1..64 becomes only an upper bound.

Tests should cover two cases. On a device with indexing, ExtTableLimit must equal MaxExtTables and the flags must be unchanged. On a device without it, ExtTableLimit must be at most half the per-stage storage-buffer limit, the set must build, and AddExtTable must throw exactly when the count reaches that smaller limit.